Each transfer test in MainJobTests copies the same setup: it saves the four user settings (open path, save path, Save_File, Times_Rule), points them at temporary folders, sets Times_Rule to "Auto", and restores them in a Finally block. Because this boilerplate is repeated, a new test can easily forget the restore and leave the developer's real settings pointing at temp folders. Transfer tests should only have to name their source and archive folders, with the settings handled and restored in one place. Test behaviour and assertions must stay exactly as they are.

Right now both transfer tests, the known/unknown car test and the D7 underscore-folder test, start by reading Global.Trips.My.MySettings.Default and stashing File_OpenPath, File_SavePath, Save_File and Times_Rule in an array. They then overwrite those four settings and wrap the database setup and assertions in a Try whose Finally writes the saved values back. The shared helper Transfer only knows about done and onTick. It creates a Form_Main, ticks Chk_All, presses Btn_Start, pumps messages until the run is over or 60 seconds pass, and reads Txt_Log through reflection. So the settings that decide where Form_Main reads and archives logs are handled outside the helper that runs it.

The real need is that whoever drives Form_Main should also own its configuration. The plan is to have Transfer take source and archive, and to move the save, set and restore into it, wrapped around the RunUI call. The comment about Mono's user.config possibly leaving Times_Rule blank moves along with that code, because the reason is the same wherever the setting is written. Restoring in Transfer's own Finally means a test can no longer change the settings and skip the restore. It also shrinks the window in which the settings are changed: they no longer stay changed during each test's database setup and assertions, only while the form runs.

I also thought about a disposable fixture, or a helper that only swaps the settings and takes a lambda. Transfer is already the one point every transfer test passes through, though, and nothing besides Form_Main reads these settings in these tests. Two extra parameters is the smallest honest change. A fixture would spread the settings lifetime across the class for no benefit.

Once the Try is gone from the tests, the test bodies become flat. The database preparation (opening the connection if needed, inserting Information_Car and Information_Line, resetting Events_Setting, calling All_Data) runs before Transfer with nothing wrapped around it. That is fine, because none of it touches the settings. The local named trip would clash with the Trip(...) helper called earlier in the same method, now that both sit in one flat scope. In VB that name lookup is case-insensitive, so I am renaming it to stored in both tests.

Edge cases. If onTick throws inside RunUI, its Catch sets lineSet and closes the windows so the loop can end. The exception then travels out through Transfer's Finally, so the settings are still restored before the test fails. The D7 test passes Function() True for done and closes any visible Analysis_Message, so it behaves exactly as it does now. Transfer still returns the log text, and it keeps its Return after the Try block, so a failing RunUI never reaches the return. Any other callers of Transfer in the project would need the two new arguments, so that still needs a check.

No assertion changes. Both tests must still pass and check the same things: the log messages, the Trips_Table and Events_Table rows with the chosen Line_ID, the single File_Trans row, the single .jas file in the archive, the unknown car's log left in the source folder, and the D7 trip's date and distance. What I want to confirm by running them is that the user settings hold their original values after a test, whether it passes or fails.